The settings editor cannot yet build its form from the meta XML. The control classes for a group exist, but nothing walks a group of the meta XML and produces its controls. Each group should become one group box captioned from its "name". Each child element should become a control chosen by its "type": enable, number, check, edit, option, csvmap, file or par. The output XML keeps the meta XML's shape and holds the values in attributes, so every control must be bound to the output node at the matching place. Without this, the form cannot be generated from the meta file.

Today this file holds the XML-bound controls, such as the group box and a numeric box whose ValueChanged handler writes _Num.Value into _XmlNode.Attributes[_AttriName]. Each control edits one node and one attribute. What is missing is the step that reads a meta group and decides which controls to create. There is also no link from a meta node to the node it should edit in the output document. I rely on the group box offering a builder per kind of setting (CreateEnableCheckBox, CreateGroupNumericBox, CreateOptionBox, CreateCsvmap and the rest), but I still need to check their exact signatures.

The output XML mirrors the meta XML, so I find a node's output counterpart by taking the meta node's path with XmlHelper.GetXmlNodePath and resolving it in the output helper. That beats passing output nodes around separately, but it relies on the meta and output trees being kept in step. The converter is a static class that holds the input and output XmlHelpers and the template, project and limit paths. Callers set these once before building the form, and controls such as the file picker probably read those paths. ConvertNode creates the group box at pt, binds the box's _OutXmlNode, and dispatches on each child's "type". It returns a List<Control> holding only the group box, because the child controls live inside it. That needs System.Collections.Generic.

Some edge cases need care. Children that XmlHelper.CheckNodeIsInValid rejects, probably comments or disabled entries, are skipped. An unknown or missing "type" creates nothing and does not throw. If the output document lacks the mirrored node, the XPath lookup probably returns null, and the bound control will then fail on write. I need to check how GetXmlNodeByXpath behaves there. The output helper must also be assigned before ConvertNode runs. pt is passed by ref, but this routine does not move it. Whoever lays out several groups must handle spacing, and I need to check that the caller does.

A test should take a small meta group with one child of each type and a matching output document. It should check that one group box comes back with _OutXmlNode set to the mirrored output node. It should also check that invalid and unknown children add nothing, and that changing a number control updates the attribute on the output node.